Reading saved settings into an incident object that already holds wizard and template IDs appends the stored IDs to the existing ones, so they pile up as duplicates. Reading should leave the object with exactly the IDs from the XML.

Right now the XML reader sets the flags such as mShowWizards and mShowTemplates by plain assignment. The two ID lists, mWizardsIDList and mTemplatesIDList, are different: it finds the "mWizardsIDList" and "mTemplatesIDList" elements and appends each child's ID to whatever list the object already has. The comment even admits this. So reading into an object that is already filled, for example one being reloaded, duplicates every ID. The fix is to give each list a new ArrayList just before its loop. Then the loop fills an empty list, and the lists behave like the flags.

I could call Clear() on the existing lists instead, but that fails if a list is null, and it changes a list some other code may still hold. A fresh list avoids both problems. Lookup of the child elements and the handling of ID attributes stay as they are. I still need to check whether any caller counts on the old appending to merge lists, which seems unlikely. A test should read the same XML twice into one object and assert that each list holds only the stored IDs, in order, with no duplicates.